Administrators have no way to set up the vault's metadata structure from the application itself. On an empty vault, the object types, value lists, properties and classes that the configuration refers to stay missing, so the configuration cannot resolve. We want admin commands that create either the required structure or the full one (required plus optional), with or without also importing a matching configuration. The existing Zalnomex connection settings should survive that import.

The import path in this class already builds a new configuration and passes it, with the vault, to ImportConfiguration. What it lacks is a step that creates the metadata structure the configuration builders look for. DefaultMetadataStructureInformation already lists that structure as mandatory and optional object types, value lists, property definitions, lookup property definitions and their filters, plus MinimalClasses and FullClasses, and MetadataStructureManager.CreateMetadataStructure takes those six groups.

So I'll write one private ImportMetadata(vault, full) that creates a MetadataStructureManager for the given vault. With full it concatenates mandatory and optional items for each group and uses FullClasses. Otherwise it passes only the mandatory groups and MinimalClasses. One method with a flag, not four copies, because the admin commands call it directly for the structure-only imports and the task processor calls it before building the configuration. It takes the vault as a parameter, not the property, so the task job's vault can be used. ImportConfiguration just serializes the configuration with JsonConvert and hands it to SaveConfiguration, so it becomes the application's own from then on. Its vault parameter goes unused.

Elsewhere in the class I need the GetCommands overrides, the task type constants, the directive types and a SetHubUrl helper for the repair task. A test should run the required import-plus-configuration command on an empty vault, then check three things: an object type with the OTZalnomexUser alias now exists, the hub rules' references resolve, and the access token and API URL from the earlier configuration are still there.